The page never sets christIsCode correctly. It reads the "is Christian" code from the first row of the code lookup by column position, which picks up the wrong value or none at all. It should read the row's sequence code so that later logic uses the right code.

Right now the code fills dt_IsChristCode through App.dbCmdHelper.mChristCode_TreeSelect with CODE_TYPE_IS_CHRIST. It then takes the first row of the default view and reads column index 1, casting it with "as int?". Index 1 depends on how that query orders its columns, and it is probably not the sequence column. If that column holds text or a differently typed value, the "as int?" cast quietly returns null. christIsCode then ends up null or wrong without any error.

I want to address the column by name, "CD_SEQ", in both the null check and the assignment. That way the read no longer depends on column order. I still need to confirm that the query really returns a column called CD_SEQ and what database type it comes back as. A DBNull or a long would still make "as int?" give null, so a test should check that christIsCode matches the CD_SEQ of the first row when the lookup returns rows.